In the method that builds the audience label map, the local holding names for User-kind audiences is called as if it held news authors. This misleads readers about what the map contains. It should be named for what it actually holds, with no change in behaviour.

The audience label map is filled kind by kind. Agency labels come from the agency query and fall back to "Đơn vị {id}" when the name is missing. Unit types need no query. User labels come from AuthorNamesAsync, called with the User target ids. That result goes into a local named authorNames. Here, though, the ids are audience users and not post authors, so anyone reading the loop could think author names are being shown as audience labels. I'm only renaming the local to userNames. I'm not renaming AuthorNamesAsync or adding a wrapper for it. The helper is probably also used for real authors elsewhere in the class, so it needs a look before anything about it changes.

The rename touches just the declaration and the foreach over its pairs. The keys are still (InternalNewsAudienceKind.User, pair.Key) and the values are still pair.Value, so the map's contents stay the same. I don't need a new test. The existing checks on user audience labels should keep passing, and a compile is enough to confirm that no other reference to the old name is left.